When a role's function assignments are updated and something fails midway, the old assignments are already deleted and only some new ones may be written, so the role loses functions. The update should be all-or-nothing: on any error, the role keeps its previous functions unchanged.

Right now the role-function assignment handler runs a raw delete on AUTH_Role_Command for the role id, then loops over model.funcs inserting rows, builds a log string and calls LogHelper.WriteLog. Each statement commits on its own. If an insert throws, or the log write throws, the delete is already permanent and the role ends up with a partial or empty function list. I'll begin a transaction on db just before the delete and commit after the log write, right before the success result. I won't add an explicit rollback in a catch. The client is disposed when the using block exits, and an uncommitted transaction should roll back on dispose, which is the same pattern being applied to the data-permission edit. It is probably worth checking that this SqlSugar client really does roll back on dispose.

The menu and function lookups stay outside the transaction because they are read-only. A test should make an insert fail partway through and then assert that the role's original AUTH_Role_Command rows are still present. It should also confirm that a normal run replaces them fully.